The Funcionarios form fills its date pickers (birth date, dependants' dates, PIS date, RG issue date and dismissal date) from the database record by assigning to the pickers' text. Each date is turned into a string and parsed back, so the shown date depends on the machine's regional settings. It can come out with day and month swapped, or fail to load. The pickers should show exactly the date stored for the employee, whatever the culture. Other forms that fill date pickers the same way should behave the same.

In this fill routine, each DateTimePicker gets its date by assigning the reader field, for example Ruse("nascimento") or Ruse("datadep1"), to the picker's Text. That is a round trip: the field value becomes a string in the current culture, and the picker then parses that string back. When the formatting and the parsing disagree, or the culture changes between machines, a date like 03/04 can land on the wrong day or month, or be rejected. The picker's real state is its Value, a DateTime, so the text path adds risk and no benefit.

I'll assign each field to Value. The same pattern appears for the birth date, the five dependant dates, datapis, datarg and demissao, so they all change together. The other forms that fill pickers from records or from Date.Now (Cupom, ContasR, Compra, Conf, Clientes, Produto, and the other Funcionarios paths) get the same switch. The reader returns Object, so the assignment probably depends on a late-bound conversion to Date. That is direct for a DateTime column, but a column stored as text would still be parsed by culture, and I should check how these columns are typed.

Edge cases: a null or empty field cannot become a Date on either path. The dismissal date keeps its own Try, and I keep that, so an empty demissao still leaves dtpDemissao with whatever it showed before. The other dates have no local guard, and I still need to look at how a null there is handled in the surrounding code. A date outside the picker's MinDate or MaxDate will throw. A test should load an employee whose dates have a day of 12 or less under two different cultures, and check that each picker's Value equals the stored date. It should also check that a null dismissal date leaves dtpDemissao as it was.